This file needs to keep building and behaving the same after `RecommendedAppsCollection.CheckEdenLauncherVariation` starts taking one argument. Reactivating the Store from an inactive state must still re-check the Eden launcher variation before the app is marked active. The unused `Tizen.System` import should also go.

When the app is found in `AppInactive` on this path, the code logs that it is setting itself active. It then calls `RecommendedAppsCollection.Instance.CheckEdenLauncherVariation()` with no arguments, sets the state to `AppActive` and marks `StoreFocusController` active. The method now takes a single parameter, probably an object so it fits the `EventMediator` handler shape that methods like `HideView(object obj)` use. The old no-argument call therefore no longer compiles. A no-argument overload would avoid touching callers, but it would give one check two entry points. So I will pass `null`, since this direct call has no event payload.

I still need to confirm that `CheckEdenLauncherVariation` tolerates a null argument and does not dereference it. The order stays the same: the variation check runs before the app state is set active. I am also dropping `using Tizen.System;`, like the cleanups elsewhere, after checking that nothing left in this file resolves through that namespace. A test should pin down that reactivation from inactive still triggers the variation check and then the active state.